On the epi-globes puzzle, the slider does not follow the player's drag. While a touch moves, the nearest globe is updated, but the slider never moves along its path toward the finger, and it cannot carry on from a point it has reached onto a connected path. Also, when a new path is chosen from a fixed point, the slider can jump to the other end of the path instead of staying where it is. The slider should track the finger along its path at a capped speed, turn onto the connection the finger points toward, and never teleport.

The touch-moving handler does three things now. It calls SliderFollowing on the nearest globe, updates path progress, and switches on auto-move once the slider is at or below the height of either point. Nothing in it moves the slider, so a drag has no effect on where the slider sits. FindNewPath also has a bug in where it puts the slider. It picks the non-fixed point as newPoint and then uses newPoint == Point2 ? fixedPoint : newPoint. When fixedPoint is Point2, that puts the slider on Point1, the far end. The slider should always stay on fixedPoint.

For the movement, I cast the touch ray onto a plane facing the camera through the slider's current position. I project the hit point onto the Point1→Point2 segment and clamp it between 0 and the segment length. Then I move toward that spot with Vector3.MoveTowards, capped at MaxSliderVelocity per frame. Clamping means the slider can never leave its segment. Capping the speed keeps a fast swipe from snapping it across. I skip all of this while DoingAutoMove is true, so the finger never fights the auto-move.

To carry on past the end, I handle the case where the slider rests on Point2. Among Point2.Connections, I pick the one whose direction best matches the direction to the finger, and it has to beat a dot product of 0.5. That way a roughly sideways drag does not count as a turn. If one wins, I shift the path: Point2 becomes Point1, the winner becomes Point2, and I raise OnSwitchedToPath so the puzzle rebuilds its path globes and turn path. If none qualifies, the path stays as it is. The arrival check uses Vector3 ==, which in Unity allows a small tolerance. Point1 itself is among the candidates, so dragging backward just reverses the path. Separately, the turn path's reveal probably needs to depend on the globes being solved rather than on which ones are disabled. That means IsSolved has to be readable from outside the globe.

A test should build a short chain of points, S–A–B, in a row. Dragging right should bring the slider to A, and it should stay there after extra frames. Dragging upward, where no connection lies, should leave it at A. The puzzle should report solved exactly once.